Several test classes each carry their own private copy of a small helper that hands a combat server packet (main command 50, PVP_MAIN_COMMAND) to the client through the shared packet-delivery test utility. Other tests spell out the main-command cast inline instead. The capitulation vote tests are one of these. The duplication is noise, and it invites the copies to drift apart. Delivering a combat packet by sub-command alone should be a single shared capability of the packet test utility, so these tests read the same everywhere. Test behaviour must stay exactly as it is.

The capitulation tests define a private static Combat(short sub, Action<BaseStructSend> body). All it does is forward to HallPackets.Deliver, with the main command cast from EMainProtcol.PVP_MAIN_COMMAND. The free-equip tests have an identical copy, and so do the battle bag tests. The battle notice tests write the Deliver call inline with the cast, which is the only reason they import the RemoteScript namespace. There is nothing wrong with what these tests do. The same one-line wrapper has simply been repeated in each class. If the combat main command or the delivery path ever changed, every copy would have to be found and edited.

I could keep the private helpers and just rename them consistently. That leaves the duplication in place, though. The better home is HallPackets, next to Deliver. Every caller already depends on that class, and it already collects packet-building helpers such as Text. So I'll add a public static DeliverCombat(short sub, Action<BaseStructSend> body) there. It calls Deliver with the same cast, so a delivered packet carries exactly the command and sub-command it did before.

In the capitulation file I drop the private Combat. Then I point each use at HallPackets.DeliverCombat: the open-vote packet 22, the vote packets 28 that run inside Raised, and the bare delivery of 28 that leaves the system in cooldown. The sub-command numbers and the payload bytes stay untouched. The free-equip tests, the bag tests (including their Slot helper for sub-command 31) and the notice tests get the same treatment. In the notice file the RemoteScript using can go once the inline cast is gone. I still need to check whether the capitulation file's own usings refer to EMainProtcol anywhere else before I remove any of them. Other test files that deliver combat packets inline probably exist and may deserve the same cleanup. I'll search for the cast to find them.

No new test is needed, because this is a pure refactor. The existing assertions are the check: the vote panel opens with a CD time of 30, the vote comes back with charInstanceID 5 and isAgree, a byte other than 1 counts as a refusal, and the cooldown follows the player's own vote. If all of those still pass unchanged across the touched classes, the shared helper routes packets identically to the private copies it replaces.